When a pre-authorisation licence cannot be stored, because neither the licence folder nor the registry accepts it, the client carries on as if it had been saved. The failure is silent. It should fail with a clear licence-write error so callers know the licence was not persisted.

Right now this method builds the licenser from authTypeCode and initialises it with serialCode and serialParam. It then calls WriteLicense and ignores what it returns. After that it sets SWAuthClientContent.IsTrial and LicenseType as though the licence were on disk. WriteLicense returns a bool, so a false result, probably meaning every storage target refused the write, is simply dropped. Later checks then fail with a misleading flag, or the state in memory disagrees with what is stored. I'll check the return value and throw SWAuthException with SWAuthExceptionFlag.LicenseWriteError before touching SWAuthClientContent. That keeps the in-memory state from claiming a licence that was never written. I throw rather than return a status because callers already handle failures through SWAuthException flags.

A test should make both storage places fail. The folder path can go under a plain file, and MONO_REGISTRY_PATH can point beneath that same file. This needs a fresh AppDomain so the registry location is read again. The test then calls SetPreAuth with Times and runs VerifyRegisterOffline. It should assert that the flag is LicenseWriteError, and it should restore the environment variable afterwards.